A test helper sets up a payroll with a second bond and then processes it again. When the program asks whether the bonds processed earlier should be left out of the new run, the test answers "yes", so those bonds are skipped. They should be processed again so the test data is complete.

Right now this setup adds an event for matricula 1002 with fx.inserir() and then calls BaseComFolha.Processa(BaseComFolha.ChavFolha). Processa passes true as the answer to every question the processing raises. One of those questions asks whether to leave the bonds processed before out of the new processing ("deixá-las fora desse novo processamento?"). Answering yes leaves those bonds out of the rerun, so anything the test later checks on them probably reflects the earlier run and not the newly inserted event.

The helper now takes a third argument that is passed to Responde in place of the fixed true. I call it with null for the fill-in and false for that argument, and I add a comment explaining why the answer is no. A test should pin down that, after this setup, the bonds from the earlier run carry results from the second processing. I also still need to check that answering false does not make any other prompt in this flow take an unwanted branch.